A few local variable names in the building menu are misleading. `newWorldRep` is not new, it is just the placeable's current world representation. `spedUptime` actually holds the number of minutes a building-skip reward saves. The names should say what the values are, so the menu code is easier to read and maintain, with no change in behaviour.

In the menu code, `newWorldRep` is simply the result of `placeable.GetCurrentWorldRep()`. Nothing about it is new, and I will call it `worldRep`. The null check still uses the local, but the name assignment calls `GetCurrentWorldRep()` a second time. I am leaving that call as it is so this stays a pure rename. `spedUptime` is the "buildingskip" ad reward config value divided by 60 and cast to int, which is the number of minutes shown in the "Skip {0} Minutes" label. So `skipMinutes` is the accurate name. The formatting and the translation key "building.finish" stay the same.

This is part of a wider naming cleanup. The fuel bar's `a` becomes `empty`, and the farming module drops a redundant `as GameObject` cast. Both variables are method-local, so nothing outside the method references them. No test is needed beyond checking that the project still compiles and the button label renders the same minute count.